The achievement/leaderboard window opens sorted alphabetically. Players care most about how they placed, so it should open sorted by rank, with the header reading "Sort by: Rank". Alphabetical ordering should stay reachable through the sort control. Medal display also needs checking per event: an event where the player ranked 4th should show no medals, not a full medal row.

The window's initial ordering comes from the SortBy enum in AchievementWindow. Alphabeticaly is its first member and Rank is fourth, so the window probably starts on Alphabeticaly as the zero value. I want Rank to be the default without touching how the sort state is initialised or cycled, so I'll swap Rank and Alphabeticaly in the enum. That leaves DateAsc, DateDesc and Default where they are. Any code that stores or compares SortBy by its integer value may now behave differently, and whatever drives the BtnSortBy step needs a look to confirm which label the first click lands on. The existing screen test clicks it once and expects "Sort by: Alphabetical", so that still has to hold.

The current test only passes because a single event panel is present. It asserts that panel has every medal active, which tells us nothing about ordering. I'll mark E1 (Streak Classic) as completed with m_Rank 4 so two panels appear. The test then pins the full ordered text: "Events", "Sort by: Rank", Summer Championship with its date, then Streak Classic marked Active. After one sort click it expects Streak Classic ahead of Summer Championship. For medals I'll loop over every panel and expect three active for E7 and none for the others. Rank 4 probably falls outside the medal-earning places, which is a useful edge case to lock in. The later step that opens the event leaderboard stays as it is.